When I run or parse SQL in the code editor, the last batch is silently skipped unless a GO comes after it. A script ending in "CREATE PROCEDURE …" with no closing GO runs everything except that procedure, and parsing never checks the final batch, so its errors go unreported. The final batch should be sent like the others, whether or not a GO follows it. The tests for Execute and Parse should cover a script that ends without a GO.

ParseSQL and the execute path split the text with (?i)\sGO\s. Each batch is the text from the end of the previous match to the start of the next one. Text after the last match is never sent. In the execute test the script currently ends with "\r\nGO\r\n", which hides the problem. In the parse test the trailing "CREATE TABLE Never (Id int)" has no GO after it, is dropped, and the test accepts a single error.

The form is being changed so that a trailing batch with no GO after it still gets sent. The tests have to state that behaviour. In the execute test I drop the final GO after the Item_INSERT procedure. The same success line is still expected, so the procedure has to be created from the final, unterminated batch. If the test depends on the procedure later, it fails when that batch is skipped.

For the parse test, a valid trailing batch would not be enough. It parses cleanly, so the error list looks the same whether the batch was checked or ignored. I make it malformed by leaving off the closing parenthesis of "CREATE TABLE Never (Id int". Now the test expects two errors: the first still ends with "|4" and the second ends with "|3". That proves the last batch reached the server. The refresh check afterwards still expects no tables. That confirms parsing does not create Parsed or Never.

The change also lets the pattern match GO at the end of the text. That probably needs its own check later, for a script that ends in a bare GO with no newline after it.